When a boat's gear is worn, the repair buttons never appear. The inventory tile's repair button and the maintenance screen's gear-repair button both stay hidden, so players cannot pay to restore gear health. Both buttons should show whenever gear is damaged, and each repair should charge the displayed price and bring the gear back to full health.

In maintenance, the branch that finds damaged gear turns on button_repair_gear and points repair_gear_pointer at pt_gear. Right after that branch, an unconditional SetActive(false) hides the button again, so it is hidden on every path. The inventory tile has the same fault: at the end of its setup it unconditionally hides button_repair, after the logic that decides whether to show it. The fix is to drop those trailing hides and let the existing conditions decide. I don't want to add a second visibility check, because the conditional logic already gives the right answer and is only being overridden.

The test should dock a boat with 1000 cash, buy two traps, set every gear item's health to 0.5 and take the per-item price from calculate_repair_cost. From the inventory, the tile's repair button must be active, and a repair must charge exactly that price. Then, through the dock's maintenance screen, button_repair_gear must be visible. A repair there charges the price again, and all gear must end at 1f health.